The Vision data access layer still depends on the external Prirenor.Commons libraries for its table schema base and helpers. We want the layer to build and run against Vision's own definitions so the application and the data access tests work without that package. The table schema classes in this group (ALARM, JOB, STOREDQUERY, USERROLE and the rest) must keep exactly the same catalogue metadata they describe today: table id, table name, display description, content type and primary key column. Code that reads this metadata must see no difference.

Each schema class in this group, from AlarmDbSchema through VisualAccessDbSchema, is a small nested type. Its internal constructor passes the table's catalogue record to a base constructor. Most do it with named arguments: tableId, tableName, description, tableType and identityColumnName. SplitExitCounterDbSchema is the odd one out. It passes pkColumnName with "idWorkItem" instead of identityColumnName, which probably marks a key that is not an identity column. UserRoleDbSchema passes id 85 and "USERROLE" positionally and gives no key column at all.

The base these classes inherit from is moving off Prirenor.Commons and into Vision's own code. Elsewhere in the layer the Prirenor.Commons.Base, Data, Utilities and DynamicMetadata usings are already going away. The Vision base constructor names its parameters id, name, displayName, contentType and primaryKeyColumnName, and it has one key-column parameter instead of separate identity and plain-key variants. Because these call sites use named arguments, they stop compiling as soon as the base changes. Every one of them has to be renamed. The values stay the same.

One alternative would be to give the new base the old parameter names so these files need no edits. Another would be to add a second constructor that keeps the old names. I don't want either. The old names only made sense in Prirenor's API. A pair of overloads with overlapping optional parameters invites ambiguous calls. One clear signature, with every caller updated mechanically, is easier to keep straight. I'm keeping named arguments and not switching to positional ones, because the ids here do not follow declaration order (BAFarmNode is 421 and CaseManager is 75). Named arguments make the id/name pairing obvious at a glance.

The edge cases are the two constructors that differ. For SplitExitCounterDbSchema, pkColumnName and identityColumnName both collapse into primaryKeyColumnName. That is fine for the key's name. But if anything downstream treated an identity key differently from a plain key, for example when deciding whether to read back a generated value after an insert, that difference now has to come from somewhere else. That still needs a look in the new base and its users. For UserRoleDbSchema, the positional 85 and "USERROLE" only bind correctly if the new base keeps id and name as its first two parameters in that order. I still need to confirm that. Its named arguments become displayName and contentType, and leaving out the key column has to remain legal.

Other parts of the move come with this. The DA layer's other files drop the Prirenor usings. EParamDirection gains Input, InputOutput, Output and ReturnValue as aliases of In, InOut, Out and Return, so callers written against System.Data.ParameterDirection's names keep compiling. There is also a new test class for the data access layer that covers configuration from the PROVIDERTYPE/DSNDB settings and the server checks.

A schema test should pin down that every table here still reports the same metadata. AlarmDbSchema should be id 1, "ALARM", "Alarm", Data, with key "idAlarm". BAFarmNodeDbSchema should be id 421 with key "IdBAFarmNode", keeping its capital I. SplitExitCounterDbSchema should be id 80 with key "idWorkItem". UserRoleDbSchema should be id 85, "USERROLE", with no key column. That last check confirms the positional arguments still land on id and name. A check that ids 84 and 87 stay unused would also catch an accidental renumbering.